In the annual control screen, clicking the image in the first column of the ratios grid should open the ratio detail for that worker. Today it does not work: the handler looks for an "id" cell that neither the full-year query nor the per-month query returns, and it also fills a different shared variable from the one the detail dialog probably reads for its note. Each grid row should carry the worker's most recent request in the selected period, and clicking the image should open that request's ratio note. The column headers, which are set by position, must stay correct.

`DataGridViewratios_CellClick` runs when column 0, the image column added on the first search, is clicked. It reads `CurrentRow.Cells("id")`, assigns it to `IDRatio` and opens `DetalleRatio` modally. Neither SELECT in this class returns a column named id. The full-year query, driven by `Mesrat`, and the per-month query, driven by `Añorat`, both end their lists at `Horas_Nocturnas`. So the lookup by name has nothing to find and probably throws. Beyond that, `DetalleRatio` probably takes its request from `IDRatio2` rather than `IDRatio`, so even a valid value would not reach the note. I still need to confirm that in the dialog's code.

Both queries group rows by worker (and year, plus month in the monthly case), so each row covers many RESTAURACION requests. I cannot add a bare `rts.ID`. Grouping by ID would split every worker into one row per request and break the summary. I need an aggregate, and `max(rts.ID)` is the simplest that names one real request. It picks the highest ID among the rows that pass the outer filter, which I take to be the worker's last request if IDs grow over time.

Rows with ESTADO 'F' or 'C' are already excluded by the outer filter, so the chosen request is never a cancelled or closed one. In the per-month query the filter covers a single month, so the id is the last request of that month. A correlated subquery could do the same job, but every subquery here already repeats the company and centre filter. Adding another copy would only add noise when the outer row set is exactly the set I want.

Headers are assigned by index after binding, and the comments insist on exactly 21 columns in order. Putting id last, after `Horas_Nocturnas`, leaves positions 0 to 20 untouched, so the existing header code keeps working. I will update both comments to say the first 21 columns keep their order and that id, in last place, is the worker's last request. The new column will bind with its own name, and the CellClick handler finds it by name, so its position does not matter to the handler. Whether the id column should be hidden or given a header still needs a look at the header code. I will change the handler to assign `IDRatio2` and update its comment to match.

A test should insert a RESTAURACION row with a known Id (7095 for worker "Anual P7") and a pisos row with a code in the 600–799 range. It then searches, picks that worker's row, and raises CellClick on column 0. It should assert that `DetalleRatio` was the only dialog shown and that `AsignacionVariables.IDRatio2` equals "7095". That pins down the column name, the aggregate, and the variable the handler fills. It would also be worth exercising the per-month path the same way.